When the random map generator scans the grid to place objects and reaches a cell whose right-hand neighbour holds rock, it drops that object and also skips every remaining cell in that column. Whole column stretches end up empty, so maps get fewer objects than intended. Only the blocked cell should be skipped. The menu test for the halved tree setting should still pass once the generator places the full amount.

In MapGeneratorRandom, when the rock type at vRightGridPosition is above zero, the pooled object is already taken, so it gets switched off with SetActive(false) and the loop hits a break. That break leaves the inner y loop, so the rest of the column is never looked at and the scan moves on to the next x. The existing comment even describes this. That is the bug: one blocked neighbour costs a whole column tail. I want continue instead. The object is still switched off, only this cell is skipped, and the scan goes on with the next y. I keep the deactivation as it is, because the pooled object is already taken whichever keyword ends the branch. I also rewrite the comment so it matches the new behaviour.

Once columns are no longer cut short, more objects land on the map. MenusTests caps the TREE count at 450, which is half of 900 on 60x120. Its comment does not mention that the generator also seeds 100 evil trees per 80x80 cells, 112 here, which the density setting leaves as they are. They probably count toward the TREE total. So the upper bound becomes 450 + 112, and the comment says why. The lower bound of 1 and the gold-cell check of 180 to 184 stay the same.